The tests for the teaching flow check grade info and skill levels but never confirm how many grades the student info holds. They also never cover the second-term score panel when first-term scores already exist. Without that, a regression in either area would go unnoticed.

In the first-term teaching test, after the handlers run, the assertions check money, TeachFlag, a null grade 0, and level counts and skills for grades 1 and 3. None of them checks the size of StudentInfo._grades. Stray or duplicated grade entries would slip through, so I want an exact count of 3 at that point.

The second-term stop test sets up SecondTeachStopHandler with the score panel and jumps to January 2027. Before that it never produces any earlier scores, so the panel only ever sees the current term. I'll call StudentInfo.GenerateScore(2026, 1, ScoreType.EndTerm) before setting the time. That seeds end-of-term scores for the first term, and the test then exercises the case where the second term's panel has to leave them out. A short comment will say why the call is there. This probably also needs a look at the test's later assertions, so that they confirm those earlier scores really are excluded and the test does not merely tolerate them.